The controllers are cluttered with noise that makes them harder to read and review: values that are already integers are passed through needless conversions, and several variables and types have vague or misleading names. Tidy this up across the controllers without changing any behaviour.

In the golfer listing loop, the call to GetGolferHoleInformation wraps both LoginInfo.CourseId and i.Id in Convert.ToInt64. Elsewhere LoginInfo.CourseId is assigned straight into a long courseId, so it is at least implicitly convertible to long, and the wrapper adds nothing. I can pass both values directly. This is part of a wider readability pass that also renames a misleading SMTP result flag to isSent, generic list variables, and the lower-case commission row type, and removes an alias for a plain list of dates.

The main risk is the type of i.Id, which I still need to confirm. If it is a long or an int, passing it directly compiles and means the same thing. If it is nullable or a string, the Convert call is doing real work, such as turning null into 0 or parsing text, and removing it would either break the build or change behaviour. Nothing else at this call site changes. The pinStatus and currentHole checks afterwards, including the "No round started yet." branch, stay as they are. A test should confirm that the hole information and pin status are the same as before for a golfer with no round started.